The database context is declared twice: one declaration holds the tables and a plain Create, the other holds Open, migration and the schema check. They need to be one context, so that a single open gives migrated tables. The schema result naming should also read clearly.

Right now this file declares TrailDb as a plain class that owns the migration lock, Open and Stand. Stand compares the applied migration names against the known ones. Any unknown name gives Newer. An applied count at or above the known count gives Current, and a lower count gives Older. The other TrailDb carries the DbSets, a private constructor and Create, so the two cannot coexist as separate classes. I'm making both declarations partial. The DbSets and construction move here, and the other part keeps only InitializeAsync. That way Open is the one way in, and a second constructor or Create cannot skip migration.

While I'm here I'm renaming the current stand to Same, which is clearer beside Newer and Older. The enum and every caller probably need updating, so I still need to check callers across the project. Tests should pin down three things. A fresh folder gets every table and reads back what it wrote, then reports Same. An unknown migration gives Newer and Open refuses it. A partial legacy history gives Older and is refused.